When a TikTok ID change request is approved, the app tears down the current live session before it calls the server to update the binding. That teardown is a side effect the approved change should not carry. The approved change should still not interleave with a change made from the menu.

Today, once the polled request reaches "approved", the loop takes _tiktokBindingGate. It then does the full menu-style teardown before calling UpdateTikTokIdAsync. That teardown clears _tiktokPageWasLive, disables workspace events and clears the ended live feed. It stops the third-party live, invalidates live publishing and stops the AlvaZo websocket. If the update throws, the comment says the error is caught and polled again. So a failed or retried update has already killed the live feed, and each retry repeats the teardown. I want the approved path to keep only the gate, so it still serializes with a menu change, and to go straight to the update call.

I leave the gate and the gated flag as they are. I'm not moving the teardown to after a confirmed update, because whatever runs after confirmation probably needs a look to see how it reacts to the new binding. A test should check that an approved request updates the binding without stopping the live or the websocket. It should also check that the update still waits for the gate while a menu change holds it.